The worker's boot-cleanup step goes through a public pass-through on ClientCoordinator that only forwards to the real due-checked retry method. That indirection is redundant and makes it harder to see what runs on each tick. The worker should call the due-aware method directly, with the same behaviour as now.

Right now BrireLioWorker's loop runs the "boot_cleanup" step through coordinator.RetryDirectBootCleanupAsync. That public method just forwards to the private RetryDirectBootCleanupWhenDueAsync, which reads directBootCleanupNotBefore through Volatile.Read and only acts once that time is due. The wrapper adds nothing, and its name hides the fact that the retry is gated on a due time. I'm making RetryDirectBootCleanupWhenDueAsync public, deleting the forwarder, and pointing the Step call at the real method. The "boot_cleanup" step label stays, and so does the step's order between candidate_promotion and profile_refresh.

I could keep the wrapper and rename it instead, but then there would still be two entry points that do the same thing. I should search the project for other callers of RetryDirectBootCleanupAsync, since removing it will break them. Separately, I'm moving one test, CleanupArgumentRemovesTheBlockWithoutStartingTheHost, from output.Result to async/await so it stops blocking on the task. Tests for the worker probably don't need to change, because timing behaviour is unchanged. They should still check that cleanup is skipped before the due time.